When a data set is exported as a zip with a password, the password goes into the download link's parameters, and those are encrypted only when EncryptParameters is on. The password should stay out of the download link entirely, while the download still produces the password-protected zip.

Right now the URL builder adds "Password" to the parameter collection alongside OutputType, FilterId, DoZipOutput, ForceDownload, Language and DateFormat. On the other side, the download resources read it back with Parameters.Get. With EncryptParameters off, the password ends up in readable form in the address the browser fetches. The user's session already holds per-user state through ContextManager.Current.SessionManager.DataCache, so I'll store the password there under a fixed key, "DataSetExportPassword", using ReplaceCachedObject, and have the resources read it with GetCachedObject<string>. I'm not switching to forcing encryption, because that would still put the password in the link.

This builder has a sibling with the same code in another page-link file, and both need the same edit. The two download resources also change. The export control's comments should now say the password goes to the session. ReplaceCachedObject is called even when zipping is off, as the password was passed before, so the stored value always tracks the latest request. A test should build a link with EncryptParameters off and a known password. It should check that the link doesn't contain the password and that the collection has no "Password" key. It should also check that DoZipOutput is still set and that the session holds the value.